In the significant-figures settings view, tapping the threshold or precision button does not change its value. A tap should step the number up by one and go back to the minimum after the maximum. That way users can cycle through the allowed range in place.

The view's buttons come from ListMemberViews: the threshold and precision values first, then one button per number of significant figures. onButtonClicked(x) handles the significant-figures buttons, keeping that many figures past the minimum. The threshold and precision buttons have no equivalent here, so tapping them does nothing useful. I want a small pure helper that takes a button's current title and returns the next value. If the title parses as an int n with MIN_SIG_FIGS ≤ n < MAX_SIG_FIGS, it returns n + 1. Anything else returns MIN_SIG_FIGS: a title at the maximum, one below the minimum, or one that isn't a number.

Working from the title string means I don't need separate state for these two buttons, and bad text recovers on its own. The tap handlers for the two buttons still need wiring to set their titles through this helper, and probably to store the value in settings. Tests should pin down a few cases: the minimum goes to minimum + 1, the maximum wraps to the minimum, and non-numeric or out-of-range titles reset to the minimum.